Pushing the box down onto the exit row does not finish a level, even though the box is below the exit height, alive and not breaking. The same problem probably affects the versus lead win, where a box that has settled more than 450 units below the rival's box should win the round. Both the single-player exit and the versus win should trigger once the box is actually resting on the ground. Without this, players cannot complete levels and scores are never recorded.

Today the exit check in the update loop requires the box's Y to be at or below EndLoc (Y >= EndLoc), the box to be alive, its sprite not animating, and Egg.ground[0] to be true. The player-two exit check and both versus lead checks use the same ground[0] flag. The other conditions look right, so the likely cause is the flag itself. ground[1] is probably the slot that the collision code sets when the box is standing on a tile, while ground[0] is likely another contact direction. I still need to confirm this against the box's collision code. If ground[0] is rarely true while the box is resting, the exit and lead-win conditions almost never fire.

The fix is to read ground[1] in all four places: the player-one exit, the player-two exit, and both versus lead checks. Changing what the physics writes into ground[0] would be riskier, because other code probably relies on the current meaning of each index. Correcting the readers keeps the physics as it is. The positional comparisons, the 450 offset and the EndLoc bound stay the same.

A test should start level 0, place the box at (320, 310) with the robot to its right, and hold Left until LevelCompleate is set. It should then check that the box's Y is at least EndLoc. After a render, it should check that the score is positive and was stored in Pbestscore[0], LevelScores[0] and LevelScoresName[0]. The versus path would benefit from a similar test.